Starting a normal quest (not a co-op raid battle) through Server.QuestsStart currently forces every caller to pass a raid ID, even though it is null for ordinary quests. That ID should be optional, so ordinary quest starts can leave it out while raid starts still supply it.

QuestsStart takes questCode, partyIndex, reinforcementUserId and an int? raidId. It builds a QuestStartRequest and forwards all four values through SetParam. The request's raid_battle_id is documented as null unless the player is sortieing into a co-op battle. So most callers are forced to write an explicit null. The simplest fix is a default of null on raidId. Unlike a separate overload, this keeps a single code path into SetParam. SetParam still receives four arguments, so its (int?)requestParams[3] cast keeps working. Existing callers that pass a raid ID are unaffected.

I am also adding a using for Belrador.System, probably for types the quest flow in this class now needs. I should check that it causes no ambiguity with other names already in scope. A test should confirm two things. First, calling QuestsStart without the last argument sends a request whose raid_battle_id is null. Second, passing an ID still carries it through.